Dumping a Sage 300 company does nothing useful today. SignOn53.DumpCompany just throws "not implemented", so any backup job that needs a company dump fails at that step. A company should be dumped into the given folder, and the log should say when the dump starts and when it finishes or fails. That works whether or not fast database-tools credentials are set up.

Right now DumpCompany throws NotImplementedException("issue 7") for every organisation, so nothing gets dumped. There are two cases. When credentials carry a server name, the fast SQL path applies, and FastDumpCompany already handles that, so I hand the call to it. With no server name, the only route left is Sage 300's own Database Dump of the organisation through Session.DumpDatabase. That writes the same layout, so whatever reads the dump later sees no difference. I decide by the server name because an empty ServerName is what marks fast DB tools as not configured.

For the Sage path I create the target folder first, so a missing folder can't break the dump. I time it with a Stopwatch and log MSG_DBDUMP_STARTED, then MSG_DBDUMP_COMPLETED with the elapsed time. Any exception is logged through LogErrors, plus ERROR_DBDUMP_FAILED with the elapsed time, and returns False instead of propagating, so the caller can carry on and mark the run failed. Those resource strings probably need adding or checking. A test should run a backup job with no server name against a site company such as SAMINC and confirm that the dump folder gets filled, True comes back, and the started and completed messages are logged.